The member-inscription and lease-debt tests stop short of the outcome that matters. After a member's inscription is posted, the Pagar test only checks that the payments window opens with the right member tag and that the inscription sits in a global table. Nobody pays it, so we never learn whether paying the posted inscription in cash actually settles it. The lease debt generation test runs once, so a second run in the same month could charge contracts twice without anyone noticing. I want both flows covered end to end against the database.

Today the inscription test posts the inscription and checks the "CONTABILIZADO INSCRIPCIONES 85" label. Then it clicks BtnPagar and catches FrmCancelaciones only to read its Tag. It asserts on the first five tag entries and on row 0 of MdlVariables.tablaDocumentos, expecting the correlativo and type 850. That shows a document was handed over, but the payment is never carried out. Nothing checks the cobDocumentos row, its debe, or that its saldo drops to zero.

I want the test to go through the whole payment the way a user does. It needs a payment condition to pick, so I insert a cash row into venCondicionPago with code 85001 and tippag 1. Once the test code 85001 is in place, the cleanup can delete it by that code. The payment flow goes through FrmDatosPago before FrmCancelaciones. So I register a modal handler that types 85001 into txtFpago, leaves the box so its lookup runs, enters 40000 in txtMonto and accepts. Then, inside FrmCancelaciones, I read dgvDocumentos and collect each row's numero and pagar into a string, click btnAgregarPago, and save. Asserting on the grid rather than on the global table pins down what the user actually sees. I expect it to show "correlativo 40000".

After saving I query cobDocumentos for rut 85000002, type 850 and the correlativo. I expect debe 40000 and saldo 0, formatted as decimals with format "0" so scale differences don't matter. The finally block has to grow too. Saving a payment probably writes cobPagoDocumentos and leaves the cobDocumentos row behind. So I delete those by rut 85000002, along with the condition 85001, so reruns start clean. The inscription delete stays. I keep the existing tag assertion, since tag is still captured in the new handler.

For the lease debt, the test generates debt for contract 85101 and expects "Deuda generada para 1 contratos". I add a second click on BtnGenerar right after. The procedure should skip a contract already charged this month, so the second message should say 0 contracts. Mensajes() accumulates, so I assert on both messages in order. If the count reported more than zero, it would mean either double charging or a message that ignores what the procedure really did. Other files may need to change for this to hold.

Edge cases: the txtFpago Leave has to fire, or the condition never resolves. I use the Salir helper for that. The modal registration order matters: FrmDatosPago must be registered before clicking Pagar, because it appears first.